The element sorting and reference ordering code in AnnoPro uses names that hide what they mean. The pattern variables for doors, windows and columns are all called some form of "room_", and the local function that gives each reference its sort key along the model line is called YorS. Anyone reading or changing the dimensioning logic has to work out what these are. The names should say what they hold. Behaviour must stay exactly the same: the same elements get collected, and references come out in the same order.

In the loop that fills the session, each FamilyInstance branch binds a pattern variable so it can check the category: room_b for doors, room_w for windows, room_c for columns, which also accepts structural columns. None of them is a room, so the names suggest the wrong thing. I am renaming them door, window and column. Each pattern variable is used only in its own condition, so the rename stays local, and the conditions, the DimDoors, DimWindows and DimColumns checks, and the id lists they fill do not change.

In the reference-sorting method, the local function YorS projects a reference's point onto the line direction, measured from lineStart. Its own comment already calls the result the position along the line, so PositionAlongLine is the natural name. The OrderBy call casts the method group to Func<Reference, double>. Once the name changes I want to drop that cast. The source is a sequence of Reference, and the function returns a double, so the compiler should infer the types without it. If the compiler reports an ambiguity I will put the cast back. The fallbacks inside the function stay as they are, including the 0.0 returned when there is no point, and the null filter before sorting also stays. Because all of this is local, no callers change.

The same naming cleanup is happening in several other places at once: plane and sketch-plane locals, clusterPoints, the view-axis variables, and the cutPlane parameter. In this file, nothing outside these two methods refers to the renamed identifiers. For tests, I want one check that sorting mixed references still gives the same order as before, including references with no global point and null references. I also want one check that doors, windows and both column categories still land in the right id lists when their config flags are on.